The quiz screen hardcodes a full server address in every request: starting a quiz, submitting each of the five answer options, and skipping a question. Many other screens each hardcode their own host, and those hosts differ from screen to screen. Pointing the app at another server, such as a test backend or a relocated production API, means hunting through every page and risks leaving some screens talking to the wrong host. All API calls should share one configurable base address so the backend can be switched in a single place. Endpoint paths and query parameters should stay exactly as they are.

Right now the quiz page builds every request URL by concatenating a literal host with a path under "API/MobileApp_Api_Quiz/" and a query string. StartQuiz takes Quiz_ID, Quiz_Question_ID, User_Id and AY_ID. SubmitOption appears six times: five handlers send Response values "Option1" through "Option5", and the skip handler sends "Skip" using QuizQuestion_ID.Text. Each handler creates a fresh HttpClient, calls GetAsync, and reads the body through ReadAsStringAsync().Result.

The underlying problem is duplication. Across the views, hosts are written out wherever a call is made, and they don't even agree with one another. Nothing ties them to a shared setting, so changing environments is error-prone and some screens can quietly drift onto a different server. What I need is one source of truth for the base address. I'll use App.ApiUrl as that app-level value, and every call site will prepend it to its relative path.

I considered giving each HttpClient a BaseAddress and passing relative URIs. But every handler constructs its own client inline, so I would still have to touch each site, and the relative-URI rules around leading and trailing slashes add risk. A shared typed client or service layer would be the cleaner long-term design, but it reaches much further than this change needs. The smallest consistent move is to replace the literal host with App.ApiUrl, keep "API/..." as the relative part, and leave the query assembly and response handling untouched. That keeps behaviour identical apart from the host.

Because every path starts with "API/" and has no leading slash, App.ApiUrl must end with a trailing slash. If it doesn't, the URLs come out malformed. That convention has to hold wherever the value is defined. The query strings stay byte-for-byte the same. Null ids still concatenate as empty values, as the comments in some other views already note, and I am not changing that here. App.ApiUrl also has to be available whenever these pages build their requests, which is probably already the case since App is created first. I'll confirm that during startup.

The same substitution goes through the other views: quiz submit, quiz list, admission dashboard, version check, accessible modules, employee subjects, session plans, monthly attendance, home contents, payment history, DPR timetable, parent timetable, and others. In the admission dashboard, ApiBaseUrl is currently a const, and a const cannot be built from a runtime value. It has to become an ordinary instance field initialised from App.ApiUrl + "API/". A couple of files carry Syncfusion usings that look unused. I'll drop those while I'm in those files, but only after checking they really aren't referenced. Before finishing, I'll search the whole project for any leftover literal "https://" API hosts.

A test should pin down that each built URL starts with App.ApiUrl and is followed by the exact existing relative path and query. For example, a SubmitOption call for option 3 should end with "&Response=Option3", and the skip call should end with "&Response=Skip". Changing App.ApiUrl should redirect every endpoint with no other edits. A check that the configured value ends with "/" would catch the most likely misconfiguration.